The game module code has locals that are assigned and never read, or that only copy a field before one use. Examples are the instantiated scene objects in the loading callbacks and a copied position or transform. They cause compiler warnings and clutter. Remove them without changing behaviour.

In this file the three ResourcesManager.Instance.LoadAsset callbacks for Scene_0, Scene_0_1 and Scene_0_2 each store the result of UnityEngine.Object.Instantiate(go) in a local called scene. Nothing reads it afterwards, so the compiler warns about an unused variable. The instantiation is the only thing that matters, so I keep the call and drop the assignment. The object still ends up in the scene, because Instantiate does that whether or not the return value is kept. I could have used a discard instead, but a bare call reads more plainly and matches how the other places are being cleaned up.

In the other files the same cleanup applies. An unused pos2 goes. A headPos copy of _headPos is replaced by the field itself. The head local aliasing head_T is inlined into the AddForce call. Each of these is a straight substitution with identical semantics. No test is needed beyond checking that the build is free of these warnings and that all three scene prefabs still instantiate when the module loads.